The alpha methods on TextureComponent take a parameter named only `_a`. In SetAlpha it is the new alpha value, and in AnimateAlphaTo it is the value to animate toward, but neither name says so. Rename the parameters so each one's meaning is clear, with behaviour left unchanged.

SetAlpha(float _a) stores _a in the alpha field and pushes it into the material's _TintColor. AnimateAlphaTo(float _a, float speed) records the current alpha as fromAlphaValue, puts _a in toAlphaValue, stores the speed and sets alphaAnimation. The same cryptic name means "value now" in one method and "destination" in the other, which is easy to misread next to fromAlphaValue and toAlphaValue. I'm renaming them to _alpha and _targetAlpha. I keep the leading underscore so they still match the file's existing convention. The XML doc `<param name>` for AnimateAlphaTo must change too, or the docs will point at a name that no longer exists.

This is a rename only. The assignments, the SetColor call and the animation flags all stay the same, and the method names and parameter order don't change. Positional callers need no edits. Any caller using the named argument `_a:` would break, so I'll search the project for that first. No behavioural test is needed. It's enough that the project compiles and the alpha fade still looks the same.